The interactive console driver for a level can move, wait, hit zones and press buttons, but it cannot bring the truck back once the crane's controls have taken over. That leaves crane-then-truck sequences like the sand and clay flow unplayable from the console. Add a command that reactivates the truck, and list it in the help text.

Today the console loop reads a command word and dispatches on it: level, speed, enter, exit, hit, wait and press. Anything it does not recognise falls through to the usage messages built from the `commands` string. Pressing the crane button hands control to the crane. In the test, the step that follows `cranebtn123()` is to reactivate `scene.car`, with the comment that the crane's controls hand back to the truck. That is probably something the game does through other UI. The console has no way to do the same, so a session cannot drive the truck back into the sand zones after using the crane.

I'll add a bare "truck" case that calls `scene.car.SetActive(true)`, the same call the test makes. That keeps the console and the test in step. It takes no argument, so it needs no number or tag guard. I'll also append "truck" to the `commands` string so the help and error messages mention it. A test should pin down that "truck" after "press cranebtn123" reactivates the car, and that entering sand then shows clay.